The profile tests drive the game by invoking window handler methods by name (for example MakeSure, OpenChangeName, InformBtnDown, MakeSureBtn) or by sending messages straight to components. This skips the buttons a player actually presses. A button that is missing, disabled or wired to the wrong handler would still pass. The rename, profile edit, Facebook link prompt and bug report tests should act the way a player does, by pressing the on-screen buttons, so that they cover the real UI wiring and not just the handler code. The friend tests need the same treatment.

Right now the profile tests reach into the windows and call their methods by name. Rename types into the ChangNameWindow input and then calls MakeSure on the window. The name, icon and country windows are opened from the profile window through OpenChangeName, OpenUserIconWindow and OpenChangeCountryIcon. The inform popup is closed with InformBtnDown, and the bug window sends through MakeSureBtn. The signature test goes further: after typing into SignTxt it sends ChangeSignIng with the same text, so the typed value is never what gets saved. All of these prove the handler does the right thing. None of them proves that anything on screen leads to it.

That gap is the need. If a button's onClick is unhooked, or the button is inactive or not interactable, a player cannot rename, change country, dismiss a popup or send a bug, and these tests would never notice. The friend tests are moving the same way. Tab switching goes through the Tip buttons, and accept, refuse, apply and gift go through their item buttons. So the profile tests should use game.Click on the button paths: ChangeNameBtn, ChangePhotoBtn and ChangeCountryBtn under the profile window, defaultBtn under the inform window, selectBtn and confirmBtnObj under mainPanelObj of the country window, confirmBtnObj in the name window, and SendBtn in the bug window. game.Click takes an optional wait, the same as game.Call, so the two-second waits after the Facebook prompt and the first bug send carry straight over.

I could have left the Call form in place and added assertions that the buttons exist. But that still wouldn't check that pressing them calls the handler. Clicking covers both at once. I'm not converting everything, though. The icon window's MakeSureChose and the country items' Select stay as calls for now. Their buttons probably sit on generated list items or need more digging, and that still needs a look. The garage openers such as OpenUserInforWindow and LinkFB also stay as calls.

The fiddly part is timing. In Rename, typing and then clicking straight away may hit the confirm button before the input's change has been seen, or before the button becomes interactable once the text is non-empty. So I run the game for 0.1 seconds between the typing and the click. The empty-name case matters here: Rename(game, "") must still press confirm, and the window must not show an InformWindow two seconds later. If the confirm button turns non-interactable for empty input, that is the behaviour the test now catches. The signature edge also matters. Without the explicit SendMessage, the signature has to be committed through the input field alone. That depends on how game.Type finishes its edit and probably needs checking against the restart assertions later in that test.

Other things change alongside this. FriendTests.Tab becomes a click on Friends + "/Tip" + tab with a two-second wait, and the gift flow now clicks SendRewardAllBtn. The shared helpers ToGarage and Sees keep being used from here as they are.

What the tests should pin down stays the same as before. A taken name shows "That name is taken." Dismissing it with the default button and retrying with an empty name leaves no InformWindow. The window closes within 60 seconds. Reopening shows CostText "50", and the new name appears in userNameLabel. The country flow shows "United Kingdom" and the window closes. The Facebook prompt's default button leaves the player not logged in and shows the +50 reward. The first bug send with an empty description leaves the window open, and the second closes it and records the text on the server.